The strategy report grid lets a user type the start of a scrip name to jump to the first matching row, and a pause should start a fresh search from the top. Nothing checks the second part. If the search kept going from the last match, a scrip above the previous hit could never be reached by typing. I want a regression test that guards this against future changes to the report's key handling.

The report form handles typing in its grid through m_dgvGridView_KeyPress, which selects the first row whose sDescription starts with the typed text. Today the only thing holding the "fresh search after a pause" behaviour in place is that handler. I still need to look at how it tracks the typed prefix and the last match, and how long it waits before resetting. I pick a 1500 ms pump as the pause on the assumption that this is longer than the reset interval. That needs checking against the handler, or the test will pass or fail for the wrong reason. I only add a test, because the job is to pin down existing behaviour rather than change the form.

The test follows the pattern of the existing report tests. It logs on through EquityReportsTestData, catches message boxes, opens CFrmStrategyReport with a fixed data set from Rows(), and pumps until the grid has at least two rows. It reads the first letters of the descriptions in rows 0 and 1. It types row 1's letter and asserts that row 1's cell is selected, pumps through the pause, then types row 0's letter and asserts that row 0 is selected. Clearing the selection before each keystroke makes sure the assertion sees the handler's choice and not leftover state. There is one edge case. If both descriptions start with the same letter, the first keystroke would select row 0 and fail. So Rows() probably needs distinct first letters in its top two rows, and I should confirm that.